Repainting the custom list view leaks GDI resources. Every paint builds a new Graphics object that is never released, and every piece of text drawn and every selection fill creates a brush that is never released too. In a long-running form that repaints often, handles pile up until drawing fails. Each paint should release everything it creates, and nothing should change visually.

Right now OnPaint calls base.OnPaint and then Redraw. Redraw sets up _g, which is a new Graphics each time, and walks the items through DrawSelection and DrawItems. It never disposes _g, so each paint leaves one behind. On top of that, DrawText passes a fresh SolidBrush(item.ForeColor) into DrawString, and FillRectangle passes a fresh SolidBrush(_selectionColor). Neither brush is ever disposed. The fix is simple. I dispose _g once the item loop at the end of Redraw finishes, and I wrap each brush in a using block so it is freed right after the call.

I could have cached one brush per colour, but item colours vary and the cache would need invalidating when _selectionColor changes, so short-lived brushes are simpler. The OnPaint comment also has to stop saying the Graphics leaks. After Redraw, _g still holds a disposed object. Probably nothing else uses it between paints, but that needs a look. A test should call Redraw, read _g by reflection, and assert that touching a property such as DpiX throws ArgumentException, which shows it was disposed.